The launcher sometimes hangs or misbehaves around toasts, the quit dialog and the update window. If the user has turned off the app-quit confirmation, the suppressed dialog is dropped silently and whatever requested it waits forever, so quitting stalls. Toasts are queued and taken from more than one place at once and can throw or be lost. Opening the update window when one is already open rebinds its handlers. The wanted outcome: a disabled quit confirmation acts as if confirmed, toast handling survives concurrent access, and reopening the update window does not double up its behaviour.

Today the helper keeps `_toastList` and `_reservedToasterModels` as plain `Queue<ToasterModel>`. `GetNextToastData` checks `Count > 0` and then calls `Dequeue`. The code that picks a reserved toast does the same check-then-act on `_reservedToasterModels`. Toasts are shown through async paths, so these queues are probably touched from more than one thread. A plain `Queue` is not thread-safe, and between the count check and the dequeue another caller can empty the queue, which throws. I'll switch both fields to `ConcurrentQueue` and use `TryDequeue`. That makes the check and the removal one step. Wrapping every access in a lock would also work, but it is more code to keep right. `_toastList.Count <= 0` is still only a hint, but now a miss just yields null and `ShowToast(null)` is called, as it already is when the condition fails. `ConcurrentQueue` needs `System.Collections.Concurrent` imported, and any other `Dequeue` or `Peek` calls in the file need checking.

For the quit dialog: when `n.app_quit_dialog_display` is false, the code calls `GetDialogData()` to drop the dialog and returns null. It never answers the dialog, so whoever is waiting on `model.OnClick` waits forever. I'll call `model.OnClick(model.Id, DialogButtonSelect.Ok, null)`, so turning the confirmation off means "proceed", which is what the user chose. I'll also call `SetHideAppDialogFlag(false)` first. The dialog never gets shown, so the hide flag would otherwise stay set and possibly block later dialogs. I still need to confirm that is what the flag means. I also need to check that OnClick does not reenter the dialog queue in a way that breaks once `GetDialogData` has already removed the entry.

For the update window: `CreateWindow(WindowType.Update, ...)` probably returns the existing window and only navigates it. The code after it binds the ready handlers and closes the root windows, so those would run a second time. I'll record `ExistWindow(WindowType.Update)` before creating and return early if the window is reused. I should double-check that `CreateWindow` really navigates an existing window rather than replacing it.

Tests should pin down a few things. `GetNextToastData` returns null on an empty queue and never throws when drained concurrently. A disabled quit dialog triggers OnClick with Ok exactly once and gives back null. A second update-window open adds no extra handlers.